The pointer types in Module1's interop and module-load code carry opaque one- and two-letter names (`g`, `ad`). They say nothing about what they point to: the native string object read inside `logic_error` and `runtime_error`, and the per-module language-support list node that holds the load-failure message. Anyone reading or extending the string P/Invokes or the load-exception path has to work out each type's meaning from usage. I want these types to have descriptive names that match their role, with no change in behaviour, marshalling or memory layout.

Two pointer types run through this part of Module1 under unclear names. `ad*` is the parameter type of the `StringCopyConstruct`, `StringDestruct` and `StringCStr` imports from msvcp90.dll, and the return type of `StringCopyConstruct`. `LogicErrorWhat` and `RuntimeErrorWhat` also cast to it when they reach 12 bytes into an exception object to pass the embedded string to `StringCStr`. `g*` is what `_InitializeLanguageSupportListNode`, `_CleanUpLanguageSupportListNode`, `RaiseModuleLoadException` and `GetModuleLoadExceptionString` take. Every `__DllMainCRTEntry...` stage, `_AssocCLitContext` and `PopLanguageSupport` cast a `LanguageSupport*` to `g*` before calling them. None of this is wrong at runtime. The trouble is only that the names give no hint of what the pointee is.

The roles are clear from use. The `ad` pointee is a native string that gets copy-constructed, destroyed and asked for `c_str`, so I'll name it `basic_string`. The `g` pointee's first `int` is read and written as a `GCHandle` that holds the current stage message. `_InitializeLanguageSupportListNode` allocates that handle and `_CleanUpLanguageSupportListNode` frees it, so `LanguageSupportListNode` fits and matches the method names already there. I'll keep the cast from `LanguageSupport*` at every call site as it is. The node sits at the start of the `LanguageSupport` block, and only the target type name changes.

I considered two other ways to do this. One is a `using` alias at the top of the file, but that leaves the real struct under its old name everywhere else and spreads two names for one thing. The other is to swap the typed pointers for `void*` or `IntPtr`, since the bodies only ever dereference as `int*`. That throws away the little type checking these signatures give, for example passing a node where a string is expected. Renaming the structs themselves keeps the typing and fixes the naming at its source.

The edge cases are about keeping the interop contract intact. The `DllImport` attributes, entry points and `ThisCall` convention must stay exactly as they are. Pointer parameter types don't affect marshalling, so renaming the pointee is invisible to the native side. The offset of 12 in `LogicErrorWhat` and `RuntimeErrorWhat` stays. The struct bodies behind the new names must keep the same size and layout, because `_AssocCLitContext` hands a `LanguageSupport*` straight through as a node pointer. Nothing in these bodies depends on the struct's declared size, but anything elsewhere that does will still need a look.

Beyond this file, the struct declarations for `ad` and `g` have to be renamed where they live. Any other partial of `Module1`, or other classes that mention those types, must follow, or the build breaks. I'll search the project for remaining uses of both names. Since `g` and `ad` are short, I'll match on the type usage and not on bare text, to avoid false hits. The `logic_error` and `runtime_error` types may also declare fields of the string type, so I'll check those.

This is a pure rename, so what a test should pin down is that nothing observable moves. The stage message set by `RaiseModuleLoadException` must still come back from `GetModuleLoadExceptionString` after a failed stage, and the thrown module-load exception must carry that text. `LogicErrorWhat` and `RuntimeErrorWhat` must still return the message of a native exception. A layout assertion on the renamed structs, checking size and the first-field offset, would catch any accidental change to their definitions.